VaultKeepersBattleOrRecruit no longer builds against the updated TuberStateMachineAction base. The base now declares DetermineNextState returning Il2CppSystem.Nullable of the state enum, and its overrides are public, not protected. This state machine needs to match that so the hireling action compiles again and keeps working.

Today the class overrides DetermineNextState as protected, returning a plain C# nullable of VaultKeepersBattleOrRecruitState. MakeSerializedStateMachineAction is also protected. The base in TuberStateMachineAction now declares DetermineNextState as public abstract with an Il2CppSystem.Nullable return. The execute loop unwraps that result through HasValue and Value. Other subclasses such as Battle now override members as public. So this override's signature and access no longer match, and it fails to compile. I'll change both overrides to public and switch the return type to Il2CppSystem.Nullable. The body stays the same: CustomChoice leads to PickBattle, and otherwise it returns null. Both the enum value and null should still convert implicitly, though I want to confirm the Il2CppSystem.Nullable conversions allow this. Once Canis.actions comes into scope there is a clash, because an unqualified Action could also mean System.Action. I'll add a using alias that binds Action to Canis.actions.Action.

A test should check two things. From CustomChoice, the next state is PickBattle. From the terminal path, the result has HasValue false, so the loop in execute stops. The other VaultKeepers actions probably need the same treatment.